In the example scene, the hero's melee kick does not behave properly. When a pedestrian stands just in front of the hero and Attack is tapped, the pedestrian should take damage and be shoved away. The hero's own health must stay untouched. Right now the kick doesn't reliably produce this, so the melee part of the move-and-fight loop can't be exercised or tested.

The scene builder creates the hero's "Body" child, with a CapsuleCollider, on the default layer. The controller's masks are built as SolidMask & ~Mask("Player"), covering the jetpack, rope and shooting masks. Those exclusions only work if the hero's collider actually sits on the "Player" layer. Otherwise a kick or ray cast from the hero can strike its own capsule. That would probably hurt the hero or hit the wrong target instead of the pedestrian ahead. Separately, the controller gets no "kickImpulse" value, so the push presumably stays at zero.

I'll put the body on "Player" with .Layer("Player") rather than build new masks. The existing masks already assume that layer. I'll also pass "kickImpulse" as 5f next to jumpForce. It still needs a check that the controller really has a kickImpulse field that With can set, and that a "Player" layer exists. A test should spawn a pedestrian one unit ahead and tap Attack, expecting a Kick sound. It should then check that pedestrian health drops to 25, the pedestrian's rigidbody z velocity exceeds 1, and hero health stays 100. Health should still be 25 after a further wait, so there is no repeat hit.